The method that records forced position, rotation, link type and link-dialog overrides copies each nullable argument into a throwaway local before unwrapping it. This makes simple assignments hard to read. Tidy it up and keep the behaviour exactly the same.

Right now, when `pos` has a value, the method copies it into a temporary `Vector3? vector` and calls `GetValueOrDefault()` on that copy. It then reuses the same temporary for `rot`. `linked` and `showLinkDialog` get the same treatment, through `linkType`/`forcedLink` and `flag`/`showDialog`. The extra locals add nothing. Each one sits behind a `HasValue` check, so unwrapping the parameter directly gives the same value. I'm calling `GetValueOrDefault()` on the parameters themselves and assigning straight into `_forceLinked` and `_forceShowLinkDialog`.

I'm keeping the control flow exactly as it is. `_forcePosRot`, `_forcedPos` and `_forcedRot` are still set only when both `pos` and `rot` are present. The early return when `showLinkDialog` is null stays. `position` and `rotation` stay as locals because they feed the forced fields. I could switch to `.Value`, but I'll stay with `GetValueOrDefault()`, which is equivalent after the checks. No other code needs to change. A test should confirm that each field is set only when its argument is non-null, and that the position and rotation fields need both arguments.